A video cue's own brightness is applied without the overall brightness scale. After a control switches to another cue, it does not reapply the current scale. A control that is rebound before it is loaded can end up with the cue's handler attached twice. Every cue should show at its brightness times the current scale.

Right now the brightness handler sets videoMediaElement.Opacity to cueEntry.brightness / 100f and ignores brightnessScale. changeDataBinding attaches PropertyChanged whenever the cue is non-null, even before the control is loaded. The Loaded handler probably attaches it too, which would give a double subscription and double updates. I will check that Loaded and Unloaded pair up. Rebinding also never calls changeBrightnessScale, so a new cue keeps whatever opacity the previous state left.

I will subscribe in changeDataBinding only when IsLoaded and let Loaded cover the other case, rather than removing the Loaded subscription. Then I will call changeBrightnessScale at the end of changeDataBinding. A null cue has to get through that call without failing, and I still need to check changeBrightnessScale for that. The image and text controls get the same guard and call. A test should rebind before and after load and assert one handler and the scaled opacity.